Six catch blocks in the MiteRio namespace copy the caught exception into a throwaway local called `exp` and then read the message from that copy. The alias adds nothing: it makes each handler longer, gives one object two names, and hints that something special happens to the copy when nothing does. Please clean these handlers up so they use the caught exception directly. The error text written to `PO_ErrMsg`, `strErrMsg` and `m_sBgErrMsg` must stay exactly as it is today. The project-error calls around it must also behave as before.

Each of these catch blocks follows the same pattern. It calls `ProjectData.SetProjectError(ex)`, then binds `var exp = ex;`. It creates a `StackTrace(0)` and builds an error string from `exp.Message`, two line breaks, the reflected type of frame 0's method, another line break and that method's name. It stores the string in `PO_ErrMsg`, `strErrMsg` or `m_sBgErrMsg`, depending on the method, and finally calls `ProjectData.ClearProjectError()`. The `exp` variable is written once and read once. It is never reassigned, cast or passed anywhere else.

The problem is readability, not behaviour. `exp` is a second reference to the same exception object, so `exp.Message` and `ex.Message` are the same value. The alias makes a reader wonder whether `exp` is supposed to differ from `ex` in some way. It also repeats the same noise in six places.

I'll drop the `var exp = ex;` line in each handler and read `ex.Message` directly in the string concatenation. The rest of each handler stays exactly as it is: the `SetProjectError` and `ClearProjectError` calls, the `StackTrace(0)` construction, the frame-0 lookups, the "\r\n" separators, the target variable, and any `finally` block that follows. I considered going further and pulling the repeated message-building expression into a shared helper. I'm holding back because a helper would put another method on the stack. `StackTrace(0)` and `GetFrame(0)` would then report the helper rather than the failing method, which changes the text users see. That belongs in a separate, deliberate change. Swapping the frame logic for `ex.StackTrace` or `ex.TargetSite` would change the output too, so I'm leaving it alone as well.

There are no real edge cases here. `ex` is already in scope as the catch variable, and none of the six handlers declares another `ex`, so nothing shadows it. Removing a local that is only read once cannot change what runs, apart from one fewer local slot. Since `exp` was unconditionally assigned from `ex`, it could only be null when `ex` was null. Reading `ex.Message` directly therefore leaves the chance of a null dereference exactly as it was.

Nothing else has to change. The `exp` name is local to each catch block, so no other code can refer to it. The catch blocks in the rest of the file still need a look, probably using the same pattern, to decide whether they get the same treatment. The edit should stay consistent wherever `var exp = ex;` appears.

Any test should pin down that the error strings are unchanged. For each affected method, force an exception and check that the matching field or output (`PO_ErrMsg`, `strErrMsg` or `m_sBgErrMsg`) starts with the exception's message. It should then contain the same separators followed by the method's declaring type and name. A test should also confirm that the project error is cleared once the handler finishes. If those pass before and after, the cleanup is complete.